When one report object produces several split-to-parts reports in turn, errors from earlier runs stay in its per-type lists and show up again. A parcel part made after another part can list a single error twice and report a higher error count. Each report on the same instance should show every error exactly once.

FillLists walks gmlManager.Bledy and appends every error to one of the per-type lists, such as dzialkaError, adresError, xsdError or otherErrors. It never empties these lists first. A split-to-parts report clears only the list for its own part. So when the same instance is asked for EGB_Adres and then EGB_DzialkaEwidencyjna, the parcel list still holds the entries from the first fill, and the second fill appends them again. Resetting inside each part branch would mean editing many switch cases and could still miss a list. Emptying all the lists at the top of FillLists covers every report path with one edit.

The Zsin report class has its own FillLists over the same set of lists. It needs the same clearing. The comment there that says the other lists stay filled until the instance is discarded also needs rewording. A test should build one ErrorsReport and one ZsinErrorsReport, each from a manager holding one parcel with one error of its kind. It should request another part first and then the parcel part, and assert that the count reads 1, not 2.